When Greg gets scared, for example by the blood in the kitchen, his state changes but his animation does not: he keeps animating as usual. His Animator should show a scared pose while he is in the Scared state, so players can see the reaction and not just read the info text.

Right now, entering the kitchen sets Greg.State to PlayerState.Scared and puts "Greg is scared of the blood" in the Info text. Nothing probably drives the Animator from that state, so the visuals never match. The fix I want is an "IsScared" bool on the Animator, set from the player's state handling, so it switches on when he becomes Scared and probably off again when he leaves that state. That beats a one-off trigger in the blood interaction because any cause of fear gets it. The controller asset needs the parameter and a scared animation state, which still needs a look.

The kitchen test should assert that GetBool("IsScared") is true right after EnterKitchen. Adding a scared animation may bring in another LockedDoor, maybe in a new prefab or room, so the test that reaches the Garden should stop using Single() over every LockedDoor. It should look up the one called "HallDoor" by name.